The code that samples points across each mesh triangle names its three corner indices a, b2 and c. The "2" has no meaning and makes a reader look for a first b that does not exist. Along with the wider cleanup of magic numbers and terse names across the mod, the corners should read as a plain a, b, c, with no change in behaviour.

The loop walks the triangle list three indices at a time. For each triangle it blends the corners' UVs and positions with barycentric weights wa, wb and wc over 28 points, including the corners. A point whose 128 by 128 texture sample has alpha below keep is skipped. Each kept point is moved into the holder's space and grows box. The corner index that pairs with wb is called b2, which breaks the a/b/c and wa/wb/wc pattern the rest of the code follows. I want to rename it to b in its declaration and in the two blends, for the UV and for the vertex position. This matches the clearer names going in elsewhere, such as lesson in PaintTip and the named constants in place of bare numbers.

The only risk is a clash. C# does not let a nested scope reuse a local's name, so I still need to check the enclosing method for anything already called b. That could be a local, a parameter or a lambda parameter. The suffix was probably added to avoid such a clash, and if one exists the rename will not compile. Behaviour should not change at all. A test would compare the bounds found for a known mesh and texture before and after the rename, and expect them to be identical.